When a card holder's user access group is changed, the background work queued after the request commits does not reliably complete. The new assignment, with its access-group maps and delete packets, can fail to appear. It also does not run under the right tenant and user. The assignment should reliably take effect after the request finishes, with a fresh set of delete packets each run.

Right now the handler on the unit of work's Completed event starts ProcessAssignedCAGsBackground with Task.Factory.StartNew. The execution context, including the ambient unit of work and session, flows into that task. By the time the task runs, the request's unit of work has completed and is probably disposed. Any repository used in the background then touches a dead unit of work. The session's tenant and user also come from a request that no longer exists. Besides that, _userDeletePacket is never reset here, so packets from an earlier run can leak into the next one.

The fix is to capture _tenantId from AbpSession and _userId from GetCurrentUser while still inside the request. I start the task under ExecutionContext.SuppressFlow so nothing ambient carries over. At the top of the background method I open AbpSession.Use with those ids and begin a new unit of work with TransactionScopeOption.Suppress, so it doesn't join any ambient transaction. I still keep the separate DbContext from CreateDbContext. Simply awaiting inside the handler wouldn't help, because the request's unit of work is already done at that point. _userDeletePacket gets a fresh list before the delete packets are built. The sibling app service has the same pattern and gets the same treatment. A test should tick a group, change the UAG, and poll until the cardholder's MELLALIO map appears.